The steering and collision script for the player car is hard to read in places. Many explicit casts do nothing, because the values already have the target type. Some locals are declared on one line and assigned on the next. The distance variable in the floating-origin check is called `number`, which says nothing about what it holds. I want this cleaned up so the code is easier to follow and maintain. Crash handling, wreck spawning, explosions, braking lights, gear acceleration and the floating-origin shift must all behave exactly as they do now.

The script does several things in one place. On a crash it clones the hit traffic car one unit ahead in z as a wreck. It moves the original traffic car's parent 500 units ahead, turns on the clone's collider, and sets the clone's rigidbody constraints to freeze X and Z rotation and Y position. On a fast contact, where speedy is above HIGHSPEED * 0.4f, it spawns an explosion and destroys it after 3 seconds. It also copies ldown and rdown from spiel, fades the two brake lights up or down by 0.1 per step, and shifts everything in FLOATPROB back in z once the car is more than 9200 units from the origin. None of this logic is wrong. The problem is only noise around it.

Most of the noise is casts. The Instantiate results are cast to Transform and GameObject, and the result of GetComponent<Rigidbody>() is cast to Rigidbody. The values read from spiel.ldown and spiel.rdown are cast to int, and the brake lights' brightness is cast to float. Instantiate is generic over the type of its original, and GetComponent<T> already returns T, so those casts add nothing. For the others I still need to check the declarations. spiel.ldown and spiel.rdown are probably already ints. If either one turns out to be a float or some other type, dropping the cast would either fail to compile or quietly change meaning, and then the cast has to stay. The same goes for brightness: it is probably already a float. For the Instantiate calls to compile without a cast, the clone field must be a Transform and explosion1 must be a GameObject. I will confirm both field types before I remove anything. In every case the compiler is my first check, since a wrong assumption here becomes a type error and not a change in behaviour.

I also considered going further. I could cache hit.collider.gameObject.transform.parent.Find("car") in a local, or fetch the clone's Rigidbody once, since it is looked up twice in a row. The first constraints assignment is overwritten straight away by the second, so the first is dead too. I am leaving all of that alone on purpose. Those edits change how many lookups happen and remove a statement, which moves this toward a refactor. I want a pass whose only effect is on how the code reads, so that it is easy to review as behaviour-neutral.

The rename from number to distance in floatingproblemz is local to that method, so nothing outside it is affected. The comparison stays `distance > range` with range at 9200, so the boundary is unchanged. Folding the split declarations of xposyzpos, lastPosyzpos and gearFactor into their initialisers changes nothing either. Each one was assigned straight after being declared, with no reads in between.

No other files need to change, because all of this is private to method bodies. The only part visible from outside is field types, and those I am only confirming, not changing. The one thing I must keep exact is operator precedence. Removing the cast in `(float) x + 0.1f` leaves `x + 0.1f`, which evaluates the same way. Removing the cast around the Rigidbody expression still leaves `.constraints` applied to the component.

For testing, I want a few checks pinned down. A crash against a traffic car should still leave a wreck one unit ahead, with its collider enabled and its rotation X/Z and position Y frozen. The original car should still be moved 500 units ahead. An explosion should appear only when speedy is above HIGHSPEED * 0.4f. Brake brightness should still rise toward 1 and fall toward 0 in steps of 0.1. The floating-origin shift should still fire only when the distance from the origin is strictly greater than 9200.